Today the only played-from-the-start tests cover the farming loop. Unlocks, house upgrades, the map, parcels, taxes, losing and winning have no such coverage. These need tests that start a game from the menu the same way. Any of those tests that reads a sprite that isn't set must get a null back, not a crash.

FarmTests currently does two jobs. Its constructor starts the game, runs "click Play", and looks up money, inventory, seeds and stats. Its Sprite helper returns the name of a SpriteRenderer's sprite. The farming facts sit in the same class. A second test class that needs the same start would have to copy the setup or derive from a class full of farming Facts, and xunit would then run those Facts again. So I'm moving the startup and the shared fields into a base class, FarmGame, which has no Facts. FarmTests becomes a subclass that keeps its existing Facts unchanged, and a new ProgressionTests class derives from FarmGame too.

Sprite uses sprite.name directly, so it throws a null reference when a renderer has no sprite. The progression checks may read renderers like that, and a clean null is easier to assert on, so I'm switching it to sprite?.name. The renamed base class needs no Facts of its own. The tests to add should pin down unlock order, prices, tax growth, wall passage and parcel fences.